The performance chart style doesn't tell listeners about some changes. Resetting the horizontal or vertical grid pen replaces the pen silently. The new pen is also not hooked up, so later edits to its properties go unnoticed. Setting the format string for max/min values changes the stored value without raising a change event. As a result, a chart bound to the style doesn't repaint after these edits, for example in the designer. These three cases should raise property-change notifications the same way the other style properties do.

Today ResetHorizontalGridPen and ResetVerticalGridPen build a fresh PerformanceChartPen from the stored default and assign it to the backing field, and nothing else. The old pen probably had chartPen_PropertyChanged attached when it was created or assigned, but the replacement gets no handler. So any edit to the new pen's color, width or dash style stops reaching the style's own PropertyChanged. The reset itself raises nothing either. The FormatMaxMinValues setter has a similar gap. It does a case-insensitive compare against the current string and assigns the new value when they differ, but raises no event.

The fix is to attach chartPen_PropertyChanged to the new pen right after constructing it in each reset method. Each reset then calls OnPropertyChanged with the property name, and the format setter calls OnPropertyChanged("FormatMaxMinValues") inside its existing if-block. I'm keeping this local rather than sending the resets through the public property setters. I'd first need to check whether those setters unhook the old pen and raise events consistently. Touching the reset methods directly keeps the behavior explicit. The old pen keeps its handler, but it's no longer referenced by the style, so that is probably harmless. It's worth a look if pens are ever shared. The doc comments describe the old behavior and need updating to match.

Edge case: because the compare ignores case, setting a value that differs only in letter case keeps the old string and raises no event. That stays as it is. Tests should check three things. Each reset raises PropertyChanged with the right name. Editing a property on the reset pen afterward still raises an event on the style. Setting a genuinely different format string raises one event, while a case-only change raises none.